Pressing the back key (Escape) in the mailbox does nothing, because its close button is not wired as a back button. The mailbox should close on Escape and return to the camp. Escape on the camp main page itself must still do nothing.

Today BackKeyClosesTheMailboxThroughItsBackButton opens the mailbox from Bn_Message and presses Escape, expecting it to stay on MessagePage. It then attaches a BackButton to Anchor/Bn_Close of UI_Message(Clone) by hand before pressing Escape again. That covers up the real gap: the mailbox prefab probably does not carry the component, so players get no back-key behaviour. The fix belongs in the prefab, which gets a BackButton on its close button. Once that is done, the test must stop adding the component itself, or it would mask a prefab regression.

With the prefab fixed, the "nothing happens" check no longer fits the mailbox, but it is still worth keeping somewhere. I move it to the camp: before opening the mailbox, Escape on CampMainPage must leave the page unchanged, since the camp has no back button. The test should then pin that a single Escape in the mailbox settles back to CampMainPage.